The hero-spawning method in HeroCavemanSpawner has confusing local names. `hero` holds a filtered list of prefab-name entries, not a hero. `hs` holds the actual spawned hero GameObject. Readers have to decode these names before they can follow the spawn logic. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same: the same prefab lookup, local vs. network instantiation, ID assignment and registration.

The method filters `heroList` for entries whose `key` equals `data.HeroKey` and stores that sequence in a variable called `hero`. If it is non-empty, it takes the first entry's `prefabName`. It then loads the prefab from Resources. It instantiates it locally when `Network.peerType` is Disconnected, and otherwise through `Network.Instantiate` with group 0. The resulting GameObject lives in `hs`. The method sets the HeroStateController's data and `HeroID` on it, adds it to `spawnedHeroes`, increments `heroID` and returns it. The problem is only naming: `hero` is really a set of matching prefab-name records, and `hs` is the hero.

I will rename the filtered sequence to `matchingPrefabNames`, which frees `hero` for the spawned GameObject, and replace every use of `hs` with it. I considered collapsing the `Where`/`Count`/`First` chain into a single `FirstOrDefault` call. I am leaving it alone so this stays a pure rename with no behavioural risk. That includes the case where no entry matches, `heroPrefabName` stays empty and the load and the later `GetComponent` calls behave exactly as they do now. Both renamed names are locals, so nothing outside the method should need to change. Existing spawn tests, if any, only need to keep passing: the correct prefab is chosen, IDs increase from each spawn, and the returned object is the one registered in `spawnedHeroes`.